The embedded Balance page link is built by pasting the integration handler, company name, user name and session ident straight into the query string. Reserved characters such as ';', '&' or spaces can then break the link or change its meaning. The values need proper query-string escaping so the embedded page receives them exactly as given.

At present InternalExecute joins the BalanceOnlineIntegrateHandler option and sessionContext.CompanyName with a ';' and places the result after loggedUserHandler= without escaping. It does the same with UserName for login and SessionIdent for password. Any '&', '=', '#', space or non-ASCII letter in a company name or login could cut the parameter short or add a stray one. The ';' separator itself is a reserved character as well. I want to escape each value on its own with WebUtility.UrlEncode from System.Net, which needs a new using. baseUrl, _embedUrl and _unitCode stay as they are. The handler and company pair is encoded as one string, ';' included, because the receiver probably decodes the whole value and then splits it on ';'. Encoding the parts separately and leaving a literal ';' in the URL would depend on how the receiver parses.

One behaviour changes: the separator now goes out as %3B. That means the existing test expecting loggedUserHandler=h;Org has to be updated to h%3BOrg. Plain values like ivanov and 42 come through unchanged. A test should fix that exact URL. It would also help to cover a login or company name containing '&' or a space and check that the value arrives escaped.